The module startup and teardown code in Module1 is very hard to follow. The fields and helpers that track native startup, per-process initialization, unload registration, pending unloads and the progress states have short, meaningless names such as nar, nau, nav, nap, qdl and qec. The comments have to explain what each one means, and the lifecycle tests read as noise. I want every one of these members to have a name that says what it holds or does. Nothing about startup, unload or error-message behaviour should change, and the tests should read clearly.

Right now Module1 keeps its lifecycle state in fields with opaque names. nar and nau are the "native initialized" and "per-process initialized" flags. nbd records that the default domain started the native side. nat reports native termination. nav counts live unload registrations. nap and nan gate the unload handler. mhn marks the main module ready. nac, nak, nas and nah are four progress states that get reset to Uninitialized. The helpers are just as bad. qdh and qdi test whether the native and per-process paths exist. qek attaches a load-failure message. qei initializes that message slot. qdl and qec initialize and uninitialize the default domain. Someone reading IsInitializing or OnUnloadEvent has to keep that whole table in their head, and the existing comments lean on the same opaque names, so they don't help much.

I'll rename each member in place to a name that states its role: initializedNative, initializedPerProcess, nativeStartedByDefaultDomain, nativeTerminated, registrationCount, unloadPending, unloadCount, unloadFlag, mainModuleReady and the primary-to-quaternary progress fields. The helpers become HasNative, HasPerProcess, SetMessage, InitializeMessage, InitializeDefaultDomain and UninitializeDefaultDomain. I considered keeping the fields and adding descriptive wrapper properties or fuller comments, but that leaves two names for one piece of state. The tests also write these fields directly, for example resetting nav and nat before re-running the type initializer, so wrappers wouldn't remove the opaque names from the places people actually read. A straight rename keeps one name per concept.

The logic must stay exactly as it is. In ExitCleanupCallback, _cexit and the reset of __native_startup_state still happen only inside the nativeStartedByDefaultDomain branch. OnUnloadEvent keeps its check of unloadPending and its Interlocked.Exchange on unloadCount. The decrement of registrationCount still decides who runs UninitializeDefaultDomain, and CallAppExitCallback still runs before that step. The load path still increments registrationCount first and sets unloadPending and mainModuleReady last. One naming subtlety is that unloadCount is really a 0/1 latch set by Interlocked.Exchange. I'll keep the comment saying that ResetUnloadCount rearms it, so nobody reads it as a running total. registrationCount can legitimately go negative, and the test relies on that, so the name shouldn't imply a lower bound.

The comments that quote the old names need rewording to the new ones. That covers the default-appdomain message note, the _cexit note and the two comments in OnUnloadEvent, so the prose and the code agree.

Beyond this file, every declaration of these fields and methods has to be renamed along with the uses, or nothing compiles. The lifecycle tests that touch Module1.nav, nat, nar and nau must move to the new names. I still need to check for any reflection lookup by string that targets one of the renamed members. Such a lookup would fail only at runtime. The GetField on _ModuleUninitializer is not one of them and stays as is. The internal method names such as ResetUnloadCount, IsNativeTerminated and IsMainModuleReady are unchanged, so callers of those need nothing.

For testing, the existing lifecycle test is the right guard, and its assertions should be unchanged apart from the names. After an unload, registrationCount is 0 and a repeated unload event leaves it at 0. After ResetUnloadCount it drops to -1, and it stays at -1 once ResetPendingUnload clears the gate. A load whose unload-event registration fails must still throw ModuleLoadException with the registration message and a NullReferenceException inside. After that failure it must leave registrationCount at 0, both initialized flags false and nativeTerminated true. If that test passes with only the identifiers changed, the rename has preserved behaviour.